The print-workflow setup in Beldevo.Brabetra.JTP.Print no longer compiles cleanly against the reorganised Beldevo.Workflow assemblies. Some plugin and wrapper names, such as PICheckProofLine and WrapProgress, are now ambiguous or point to the wrong type. The RIP instance enumeration no longer types its elements correctly. One host-service lookup still asks for an Elecroc-named parameter. The goal is for this setup code to build and to wire the same plugins as before, with each type resolved to the intended Brabetra implementation and the setup directory fetched under the Brabetra parameter name.

This file installs plugins and filters on SlaveRIP, including PICheckProofLine and a WrapProgress filter on IWrapInputV. It still imports Beldevo.Workflow.IJP, which the workflow reorganisation no longer supports the way it used to. With the current usings, the bare names PICheckProofLine and WrapProgress probably resolve to more than one candidate, for example Proof.Rip.WrapProgress against RIP- or RDT-side variants. I plan to drop the stale using. I will qualify PICheckProofLine as RIP.PICheckProofLine and WrapProgress as Proof.Rip.WrapProgress. I prefer this to shuffling usings because other files in the same change resolve the same clashes by qualifying names, such as Rip.WrapProgress and RDT.WrapProgress, and keeping the code consistent matters.

The loop over ripInsts.Items uses var, and the element type apparently no longer exposes Resource directly. Probably Items is now weakly typed. I will declare the loop variable as IResInst so that Resource.Register(wait) binds, which matches the sibling file that does the same with rc.Items. A wrong element type would show up as a cast failure at runtime rather than at compile time, so the actual contents of Items still need a look.

The HostSvc call currently requests "GetElecrocParam". It should request "GetBrabetraParam" with the same "PrinterJtp_SetupDir" argument. I still need to confirm that the host exposes that service name. A test should check that guiPath comes back non-null, that RIP.PICheckProofLine and Proof.Rip.WrapProgress are the ones installed, and that every RIP instance registers the wait object.